The detail page does not build as it stands. Its card-tap handler has a return type that an XAML event cannot bind to, and the check deciding which side is the saint does not match the view model's counterpart value. Tapping a card should open the right saint–church pairing.

Right now the tap handler compares `ViewModel.Counterpart` against `SelbetraTab.Churches`. `Counterpart` is probably a `HolyObjectType` value now, so that comparison is both mistyped and mismatched in meaning. The comment says the tapped card holds the counterpart type. So when the counterpart is `HolyObjectType.Saint`, the tapped card's presentation is what gets sanctified, and the church comes from `Subject.AedificaboEcclesiam()`. I'm testing for `Saint` directly rather than mapping tabs to types, because the view model already speaks in object types.

`DidTapSubject` returns `Task`, but an event handler wired from XAML needs a void return. I'm making it `async void`, the same way `DidTapFavorite` and the main page's `DidTapSubject` are handled. Because it is `async void`, an exception in the handler (for example a sender without a `BindingContext`) won't surface to a caller, so I still need to look at how a non-view sender is ignored. A test should check that a saint card tapped on a church detail page pairs the tapped saint with the page's church, and that the reverse pairing also holds.